The component tests for data object attribute access are hard to read. Almost every call to a set or get method on the data object, the test input and the broker is wrapped in a cast to a read, write or modify interface. The tag-building code also repeats a bare 0xffff mask that has to be read twice to be understood. I want these tests to call the data object API directly and to use the project's shared name for the low-16-bit mask, with no change in behaviour. Other component tests are getting the same cleanup, and these should match them.

Today this test reads its parameters with a cast of testInput to DA.DataObject.IDataObjectReadAccess. It builds tagM as (tagMsd<<16)+(tagMld & 0xffff). It passes contextBroker to CompTestUtil.CreateDictionary through a (misc.IBroker) cast. Every write and read on dataObj goes through a cast: IDataObjectAttributeModify for the SetAttributeValue branches, IDataObjectWriteAccess for SetByte through SetDataROID, and IDataObjectReadAccess for GetInt16 through GetDataROID. The casts add nothing the reader needs. They make each call hard to scan, and they hide the fact that every branch of the switch does the same thing with a different type.

The cause is that the test calls through the separate access interfaces, one at a time. The declared types of testInput, dataObj and contextBroker probably expose all these members already, which is why the related tests can drop the same casts. Before I remove anything, I still need to check that none of these members is implemented explicitly on the concrete type. An explicit implementation is only reachable through the interface, so the bare call would fail to compile. I also need to check that the class has no public member with the same name and signature that would hide the interface one and bind differently. If both checks pass, each call resolves to the same implementation as before.

For the mask, I could keep the literal or add a local constant in this file. The neighbouring tests now write the same tag arithmetic with Constants.MASK_16LSB, so I will use that shared name here too. That way the group/element packing reads the same everywhere and one definition backs it. The value must still be the low 16 bits, so tagM comes out the same. I want to confirm that the constant's type still gives int arithmetic in this expression, since tagM is later cast with (uint) at each call. For the broker, I will pass contextBroker as it is, as the other tests now do. That relies on the field's declared type already fitting the IBroker parameter, which I need to check.

I will keep the scope narrow. The (uint)tagM casts stay, because the API takes a uint tag and tagM is an int. The casts inside the value arrays, such as (byte)objByte, (ushort)objUshort and (uint)objUlong, also stay; they convert values and do not select an interface. The try/catch blocks around exception.FailException and the TestLog messages remain as they are, so the failure reporting reads the same. The check that type1 differs from type2 and the null check on inputDataVector are also left alone.

The edge cases are mostly about compilation. If any member turns out to be explicit-only, the build will show it right away. In that case the right fix is in the data object type, not putting the cast back here. The cast on testInput.GetString(0x8001000B) is worth its own look, because testInput may be declared with a different type than dataObj.

No new test is needed, because behaviour should not change. The existing component runs against the XML input should still produce the same tag, the same attribute writes and the same mismatch outcomes for each type pair. A tag whose element part has bits above 16 must still be masked exactly as before. The related test files follow the same pattern and need the same treatment, so the cleanup stays consistent across them.